The class that manages these entries has drifted from the shared base classes and helpers it relies on. The `Ripristina` override no longer matches the overridable it replaces. Several calls depend on implicit trailing arguments. The due-date calculation casts `oCleComm` to `CLELBMENU` rather than the menu entity. The project should build cleanly against the current base signatures, and every call should state its intent explicitly. New-entry numbering, series-field validation, row restore and instalment calculation must keep working the same way for users.

Today `Ripristina` is declared `Overrides` with `strFilter` as `Optional ... = ""`. In VB an override has to match the base member's optionality exactly. Related classes declare `Ripristina(ByVal nRow As Integer, ByVal strFilter As String)` with a required filter, and the base here probably does the same. So I make `strFilter` required. Any caller that leaves the filter out then has to pass one, probably `""`, so I still need to search the callers. The body only forwards `strFilter` to `MyBase.Ripristina` and then runs the rest of the routine, so its behaviour does not change.

The two series-field change handlers call `TestSerieMaxLen` with only the proposed value. When a new row is numbered, `oCldScec.AggNuma` gets only the five leading arguments. I am making those calls explicit: `False` for `TestSerieMaxLen`, and `True, True` for the two extra `AggNuma` parameters. This follows the other classes, which now spell out `Init` and `GestioneErrorePOP3` arguments instead of relying on defaults. Before settling on these values, I need to read both helper signatures and confirm what each flag controls. For `AggNuma`, the counter must still advance in the way the "Incrementa il numero a rollback" comment describes, keeping `sc_progr` taken from `LegNuma` as the recorded number. For `TestSerieMaxLen`, the truncated series must still be written back into `e.ProposedValue` only when it differs.

In the scheduling routine, `CalcolaScad` is reached through `CType(oCleComm, CLELBMENU)`. The menu entity lives in `oCleLbmenu`, so that cast targets the wrong object and probably fails. I switch to `oCleLbmenu` rather than adding a type check on `oCleComm`, because `oCleLbmenu` is the reference that is meant to hold a `CLELBMENU`. Tests should cover four things. A new entry should receive consecutive `sc_progr` values. An over-long series should be trimmed in both handlers. `Ripristina` with an explicit filter should still reset `nValuta` and `strPnint`. Instalment calculation should also return the expected count from `CalcolaScad`.